In the wideband tympanometry view, when several source lines of the same kind (average, frequency-average or custom-frequency-average) are drawn, the chart misbehaves. All of them feed into one shared chart line object, which can be added to the chart more than once. Points from different measurements pile into that single line, so separate curves merge into one polyline with stray connecting segments, or the same points show up several times. Each source line should instead appear as its own chart line, styled like the others of its kind, so that separate measurements stay visually distinct.

BuildChartLines sets up three TympanometryChartLine instances once per build: wideBandAverageChartLine, wideBandFreqAvgChartLine and wideBandCustomFreqAvgChartLine. Each gets its stroke, thickness, dash array and an empty ObservableCollection of ScatterDataPoint. It then loops over the source lines. Depending on containsWbtAvgLine, containsWbtFreqLine or containsWbtCustomAvgLine, it appends points to the matching chart line. Whenever that line's DataPointCollection is non-empty, it adds the line to this.ChartLines. The existing comment says so directly: the lines are shared by every source line, and points from all sources of a type go into one line.

That sharing is the cause. Say two average source lines are processed. The second one appends into the same object the first already placed in ChartLines, then adds that same object again. ChartLines ends up holding one reference twice, and its point collection mixes both curves. The chart draws them as one connected path, so you get a spurious segment from the end of one curve to the start of the next, possibly rendered twice. The same pattern appears in two separate branches of the method, and each has three sub-branches. One of them, the custom branch in the second block, folds the count check into the else-if condition. All six spots need the same handling.

My fix is to swap in a fresh, identically styled line right after each Add. A small static helper, NewChartLineLike, copies LineStroke, LineStrokeThickness and LineDashArray from the line just added and gives the new one an empty DataPointCollection. Reassigning the local variable leaves the added instance untouched in ChartLines, and the next source line of that kind starts clean. I considered building a new line at the top of each loop iteration. That would repeat the initial styling setup, which depends on state before the loop, and would spread the change further. Copying style from the existing instance keeps the styling defined in one place. Clearing the collection after adding would be wrong, because the chart keeps a reference to that same collection.

The copy is shallow on purpose. The stroke and dash array are shared references, which is probably fine since they are only read for styling. I should still check that nothing mutates LineDashArray per line later on. If the initial lines set other properties than these three, the helper would drop them. I need to re-check the setup code above the loop and extend the copy if so. When a line stays empty, nothing is added and the same instance is reused, so the behaviour there stays as it is.

The outdated comment about sharing must be rewritten to describe the new behaviour. Nothing outside this method needs to change, as far as I can tell.

A test should feed two or more source lines of the same type and assert that ChartLines holds distinct instances. Each should carry only its own source's points, with matching stroke, thickness and dash array. It should also assert that no instance appears twice. It is worth covering both code blocks and all three line types, including a source line that produces no points, to confirm nothing is added for it.